Permission checks on operation forms pass bare numbers to frmMain.CheckSection: 2 for adding a new document and 4 for changing an existing one. A reader cannot tell which right each number stands for, and a mistyped number would go unnoticed. The checks should name the right they test.

Today the save path decides whether the user may save by the value of prnOperationID. If it is greater than -1, the record already exists, and CheckSection(OpType, 4) must pass or "Değiştirme Yetkiniz Yok!" appears. Otherwise CheckSection(OpType, 2) guards "Yeni Evrak Kayıt Yetkiniz Yok!". The nearby comment still says "needs right 2", which only hints at what the numbers mean. Other forms pass bare numbers for delete and print too, 3 and 5. So I'll write these as (int)Section.EditOperation and (int)Section.AddOperation and cast them to int at the call, which keeps CheckSection's signature as it is.

The casts must still give 4 and 2, so I need to confirm the enum's underlying values before relying on it. Then behaviour and the message texts stay the same. The sibling form's matching save check changes in the same way. A test should pin down that edit and add permissions still map to those integers.